Several tests need the printer board set up the way a real program finds it at start, reading the shipped board description that sits beside the program. Today each test hand-builds partial board state, such as the pulses-per-inch property alone, so they miss the realistic configuration. The tests need one simple way to start from the shipped board.

The shared test helper class already has NewFolder and a Read wrapper over BoardMemory, but nothing that loads a full board description. Tests such as the width-measurement one set a lone SPrinterProperty through PrinterBoard.Set, so they run against a mostly empty board. New tests need more than that: close-nozzles-by-line needs four heads of two lines each, and the fire-frequency test needs a setting to survive a reload. So I want a helper that copies Board.xml from beside the assembly holding PrinterBoard into a fresh folder and calls PrinterBoard.Load on the copy.

Working on a temp copy matters. Writes made during a test, like a saved fire frequency, must not touch the shipped file, and returning the path lets a test call Load again to stand in for a restart. Tests must call PrinterBoard.Load(null) in a finally block to empty the board, or other tests inherit the state. I also rewrite the width test on top of this, so its expected X origin becomes 1 instead of 10.